Under Mono, a child form's validation message pops up again and again. Take the new farmer registration form: I type a membership number that is already taken, then click into another box. The "already taken" message appears, but it keeps coming back. It returns once more from the same click, and again every time the main window is reactivated after the message box closes. On .NET it shows once and the focus stays in the offending box. The behaviour under Mono should match that.

The main MDI window is a plain partial form. It does no special handling of activation or mouse input, so Mono's own behaviour decides focus. I see two separate sources of the repeat. First, when the message box closes, the window manager activates the main window. Mono then sets ActiveControl to the active MDI child again, and that raises Leave on the child's text box, which still holds focus. The Leave handler fires and shows the message again. Second, a click on a Mono TextBox takes focus twice, once in TextBox.WndProc and once in Control.WmLButtonDown. If the Leave handler has already pushed focus back, the second take raises Leave again.

I'd rather fix this once in the MDI parent than patch every Leave handler on every child form. For activation, I override WndProc. On a WM_ACTIVATE that is not a deactivation, I just focus the active child and return. I only do this when running on Mono, when the window is enabled, and when ActiveControl is already that child. A disabled window, meaning a message box is still open over it, goes to Mono unchanged. For clicks, I make the form an IMessageFilter and register it in the constructor. On WM_LBUTTONDOWN over an exact TextBox (not a subclass) that isn't focused and sits in one of my MDI children, I focus it once. I swallow the message only if Focus fails, which is when a Leave handler kept focus elsewhere, as .NET does.

The test should open the new farmer registration form and type a taken membership number. It then sends a click to the name box through PreFilterMessage and TextBox.WndProc, and an activation to the MDI window. It should assert the message appears exactly once and ActiveControl is still the membership box.